The language-option test proves the switch to English by loading its own made-up localization table and reading a key back. That checks the test's fixture more than the game. It should instead check that the next localization load adopts the chosen language.

The test clicks the language button from 中文 to English. It then calls Localization.LoadCSV with a small table whose columns are named by language, creates LoadLocalization and asserts that Localization.Get("j8_ok") is "OK". That passes only because of the CSV the test supplies. It probably also leaves that table behind in the shared Localization state for whatever runs next. The behaviour I care about is narrower: LoadLocalization, at the scene's start, takes the language the player chose.

So I drop the injected table and assert Localization.language equals "English" after adding LoadLocalization. That pins the choice being carried over without depending on any text table. Whether the real table contains an English column still needs a look elsewhere. I also update the class summary. J3 is the English sign-up, and it logs in with the account typed on its own panel, so the summary should say that rather than calling it a fault.